The side portal script works, but its private fields and locals have cryptic one- or two-letter names such as pv, pt, mt and tv. Anyone reading the follow logic has to work out which value is the player and which is the portal. I want clear, descriptive names throughout so the script is easier to read and maintain. Runtime behaviour, the public inspector fields and the existing scene setup must stay exactly as they are.

Right now FixedUpdate checks Motorcycle_Controller.playerCar. It lazily caches the portal's own transform in mt, stores the car's transform in pt and its position in pv, computes diffX and diffZ against mt.position, and sets doUpdate. The later method returns early unless doUpdate is true. Otherwise it copies mt.position into a local tv, overwrites the matched axes from pt.position plus offsetVector, and assigns the result to transform.position. The logic is fine. The problem is that pv, pt, mt and tv say nothing about what they hold. I'll rename them to playerPos, playerTransform, myTransform and newPos, chosen to match how each one is used.

This is a pure rename, so I won't touch the surrounding logic. That includes the odd-looking pairing where matchX writes the z component and matchZ writes x, and the final assignment going through transform rather than the cached field. Whether that axis mapping is right is unclear and deserves its own look, not a quiet change folded into a rename. The renamed members are private and not serialized, so scene and prefab data should be unaffected. The public fields matchX, matchY, matchZ and offsetVector keep their names, so inspector values survive. The names are private, but I'll still search the project for any reflection or string-based references, which is unlikely. A check should confirm that the portal follows the player on the same axes, with the same offsets, as before.